The toothbrush test leaves two behaviours unchecked. It never checks that a bug slot which comes back after its bug was killed starts out alive again instead of still showing the dead state. It also stops at the win and does not check what happens when the win screen closes itself. Both paths are easy to break quietly, so the test should cover them.

Right now the fixture builds ten distinct Animator objects for fight.yachongs, one Yachong per object. Each bug is killed once and never seen again. So if the game forgot to reset a slot's Animator "Status" when it reactivated it, nothing would notice. I want each object to be reused. I'll create five slots and concatenate them with themselves, so the array still has ten entries and the countdown from ten is unchanged, but every slot surely reappears after its bug died. Only the five real objects get a Yachong component. Looping over the doubled array would add components twice. In the kill loop, before triggering the brush, I'll assert that the active bug's Animator "Status" is not 2. I take 2 to be the dead state, and a reset should clear it. A comment on the slots explains why the array is doubled.

After AssertWon, the brush should be able to close itself. I'll send it "DestroySelf" and check that it returns to the Brush menu with clip[1]. I'll also check that clip[0] is the last one-shot played. That pins down the close sound, so a missing or wrong cue shows up. The meaning of those clip indices, and AssertReturned's exact semantics, still need a look in the helpers.